Tooltips shown through the help prompt are not always clamped inside the visible area. The border-area position mode is being split or renamed in the tooltip component, and the help prompt has to keep treating the screen-bounded border mode as one that keeps the tooltip on screen.

Right now, when the help prompt shows a tooltip, it sets posShowedCorrect to true only if typeSetPos is mTooltip.typeControlSetPosition.BorderArea or BorderAreaOffsetUpY. That flag goes to helpobj.Init and tells the tooltip that its position is already clamped into the visible area. The tooltip's position enum is changing. The border mode the help prompt cares about is now named BorderAreaScreen, probably to set screen-bounded clamping apart from some other border variant. So the check has to name BorderAreaScreen instead, or it will not compile. If the old value is kept with a different meaning, the flag would instead be wrong.

I am only changing the name in this comparison. BorderAreaOffsetUpY stays as it is. I still need to look at the other callers of typeControlSetPosition, including serialized inspector values, because they may hold the old value. A test should check that BorderAreaScreen and BorderAreaOffsetUpY both make Init get true, and that every other mode gets false.